Every time the gacha panel opens, the star-rate buckets for weapons, armour and accessories keep growing. Extra empty buckets pile up past index 4, and real items show up more than once in buckets 0 to 4. Each open should start from fresh buckets. That way the lists stay the same size and repeated opens do not slowly bloat memory or confuse later code that reads the buckets.

At present GatyaPanelInit calls StarRateFuriwake on every open. That method loops five times and appends a new inner list to bukiRateList, bouguRateList and akuseRateList, then fills them, but nothing ever empties the outer lists first. After the second open each outer list holds ten buckets. The first five are filled again, so they list the same items more than once, and the trailing ones stay empty. The existing comment says the odds stay the same, but the lists still grow without limit, and any code that indexes past 4 or counts buckets gets wrong data.

The simplest fix is to clear all three outer lists at the top of StarRateFuriwake. Putting the clear inside the method rather than in GatyaPanelInit keeps the rebuild in one place, whoever calls it. I also update the comment in GatyaPanelInit to say the buckets are built again each call. A test should call GatyaPanelInit twice and check that each list has exactly five buckets and no duplicate entries.